The test registry snapshot leaves an empty `SOFTWARE\Garleto` key behind on machines where it did not exist before the tests ran. Cleanup should put HKLM back exactly as it was found, so that tests do not leave stray keys on developer or build machines.

Today the snapshot's constructor records the contents of `DalriMexDynamicSettings.ROOT_KEY`, if it exists. `Dispose` then deletes that key tree and recreates it only if something was saved. When the tests create the root key on a clean machine, `CreateSubKey` also creates the intermediate `SOFTWARE\Garleto` parent. The delete in `Dispose` removes only the root key, so the empty parent stays behind. The root key probably sits directly under that parent, though I should confirm the constant's value.

My fix is to record in the constructor whether the parent key already exists. In `Dispose`, if the parent did not exist, I delete the whole parent tree; otherwise I delete only the root key as before. This is simpler than walking the intermediate keys and pruning empty ones. It also avoids touching a pre-existing parent that might hold other products' data. If the parent was absent, `m_saved` is necessarily null, so nothing gets recreated. A test should run a snapshot on a machine without the parent, create settings, dispose, and assert that `SOFTWARE\Garleto` is gone. It should also check that an existing parent and its sibling keys survive.